Two bookmark problems. Adding a bookmark leaves the "delete all bookmarks" menu item disabled when it should become usable. Deleting a bookmark while a different library is open clears the flag in the current library's Items table, not the one the bookmark belongs to, so the bookmark reappears later. Each delete should act in the bookmark's own library.

The delete loop in MainForm builds its UPDATE against "[Items" & LibraryConfig.ConnectionPrefix & "]", which is the current library. The bookmark list can still hold entries from another library. After switching with OpenDatabase, a delete resets Bookmark in the wrong table, or touches nothing, and the real row keeps its flag. Each list item already carries its library in the Database column, SubItems(1). So I'll take the table name from the selected item, lvBookmarks.SelectedItems(0).SubItems(1).Text. Storing the library somewhere else, or switching connections for every row, would be more work. The loop reads SelectedItems(0) on each pass because Remove shifts the next selected item into index 0, so the library lookup follows that item too. Separately, when ExecuteNonQuery in the add path returns 1, I'll set MenuCommands(1).MenuCommands(9).Enabled to True.

The test should check that delete-all starts disabled and becomes enabled after AddBookmark. It should then create and open a second library, delete one bookmark and then all of them, and confirm the earlier library's rows end up with Bookmark cleared.